Opening a saved equipment repair work bill does not bring its contents back onto the form, so users cannot review, check or edit an existing bill. The form should reload the bill by its internal ID. The header should show the equipment, repair item, applicant, manager, department, dates, counts, cycle unit, remarks and audit fields. The grid should list each detail line with its employee, repair item, source bill and close data. Totals and button states should be refreshed too. The related repair forms are getting the same ability, and this form should work the same way.

Right now this form can clear itself, set button states through Sub_OperStatus, and validate before saving. It holds a BillOld object with an omodel header and a DetailColl of ClsSb_EquipRepairWorkBillSub lines. What it cannot do is go the other way and push a stored bill back into the controls. Whatever opens an existing bill has nothing to call that fills the form. The sibling repair bill forms are each getting a display routine of the same shape, so I will follow that pattern here. Binding or a different loader would leave this form as the odd one out.

The routine starts by asking BillOld.ShowBill to reload the bill using omodel.HInterID. If that fails, it shows ClsPub.sExeReturnInfo in a message box and returns. Sub_ClearBill runs only after the reload succeeds, so a failed load leaves the form exactly as the user had it and does not blank it out.

For the header, the stored IDs have to be turned into names. I use the view classes: ClsGy_EquipMent_View for HEquipID, ClsGy_Repair_View for HRepairID, ClsK3_Employee_View for HEmpID and HManagerID, and ClsK3_Department_View for HDeptID. Each text box gets the name as its Text and the item ID as its Tag. The save checks read the repair item, department and applicant IDs from Tag, so re-saving without touching anything must still pass. When a lookup fails, the control simply stays cleared.

One employee view object serves the applicant, the manager and every grid row. That is fine because each GetInfoByID call replaces oModel before it is read. After the lookups, the plain fields are copied straight across: bill number, dates, repair content, plan times, times, cycle unit, explanation, inner bill number, and the maker, checker, close, delete and updater fields with their dates.

For the detail grid, I follow the sibling loop. A row is added only when the index reaches RowCount - 1, which treats the last row as the placeholder for new entries. Each row gets the "*" tag. The employee ID is resolved to number and name, and the repair ID to number and name. The remaining cells are filled in order:
- repair explanation and remark
- source inter/entry ID, bill number and type
- relation quantity and money
- close man, entry close date (as a short date) and close type
- entry ID

The repair explanation column is referenced as HRepairExplanation, without the Col suffix the other columns use. That is probably fine, but the column constant still needs a check. The routine then calls Xt_BaseBillFun.SetSumGrid on oSumGrid and Sub_OperStatus, so totals and button states match the loaded bill.

Callers still need a look. Whatever opens a bill from the list, or refreshes after save or audit, should probably call this routine once HInterID is set on BillOld.omodel. For testing, I want to open a bill with more detail lines than the grid starts with and confirm every line appears with no trailing empty rows. The header Tags should hold the correct IDs, and re-saving unchanged should pass validation. An employee or repair ID that no longer resolves should leave the name blank and not throw. An ID that ShowBill rejects should show the message and leave the form untouched.